Filling a value down the voucher grid copies the right cell into the neighbouring column, when it should copy the matching neighbour from the source row. Separately, after a report runs through Access, an Access process stays alive in the background and piles up. Both should behave correctly.

In the fill-down loop, for every row below `row` up to `RowCount - 1`, the code copies `Cells[col]` from the source row, which is correct. It then writes `Cells[col - 1]` on each target row from `Cells[col + 1]` of the source row. That mismatch puts the value from the column on the other side into the left neighbour, and it probably throws when `col` is the last column. The companion cell should come from the same index, `col - 1`, on the source row. I am keeping the loop bounds as they are. A test should fill down and check that both `col` and `col - 1` match the source row on every target row.

In the Access block, `aApp.CloseCurrentDatabase()` is called and then `aApp` is set to null. Nulling the reference does not end the COM server, so MSACCESS keeps running. I am calling `Quit` with `acQuitSaveNone` before nulling it, so nothing gets saved and no prompt appears. `Marshal.ReleaseComObject` is another option, but it would still leave the application open. I should check that `Quit` sits after the empty catch that surrounds the earlier work, so it also runs when that work fails.